Dequeue with a timeout on this blocking queue can come back early with no item and without reporting a timeout. This happens when another consumer takes the item that woke it. With several consumers, callers get a default value they cannot tell apart from a real item, especially for value types. Dequeue should keep waiting until an item is available, the queue closes, or the full timeout runs out.

Right now Dequeue takes the lock and checks `open && myQueue.Count == 0` with a single `if`. It calls `Monitor.Wait(syncRoot, timeout)` once. If the wait is signalled but a competing consumer has already drained the queue, the code falls into the else branch and returns default(T) with timeoutOccured false. The caller then sees neither an item nor a timeout. The fix is the usual monitor pattern: turn the check into a `while` loop so the condition is re-checked after every wakeup. I can't pass the original timeout to each Wait, because repeated wakeups would then stretch the total wait without limit. So I record `Environment.TickCount` at the start and compute the remaining time on each pass, clamped at zero. A negative timeout (infinite) is passed through unchanged. The subtraction is unchecked so that TickCount wraparound still gives the right elapsed time.

After this, the else branch is only reached when the queue is closed, so its comment needs updating. DequeueAll keeps its single-wait behaviour, so its comment must stop claiming it matches Dequeue. A test should run two consumers against one item and check that the losing consumer either gets a later item or reports a timeout after roughly the full period.